When a wired item's settings are saved, each handler builds a semicolon-separated string of the selected item ids, trims it, and then never uses it. This happens in six wired-save branches of the user message handling code. The result is wasted string concatenation on every save and noisy, repetitive code that makes these handlers harder to read. That noise also hides what is actually stored: the item list, and in some cases a delay or position string. I want this dead work gone, with the saved wired data and its behaviour left exactly as they are.

In each of these wired-save branches the code reads the selected ids into the Rooms list, skipping some entries with continue. It then builds a local string called Sent by appending each id followed by ";", and trims the trailing semicolon. After that it assigns Actual.WiredItems = Rooms and sets Actual.IsWiredModify = true. Some branches also set Actual.WiredString, either to the delay alone or to XIH + "|" + YIH + "|" + Delay. Sent never feeds into any of these assignments. It is built and discarded in every case, so the work is dead.

I could route Sent into something, such as WiredString, but that would change what is persisted. In the delay branches WiredString already holds other data. I could also pull the concatenation into a shared helper, but that only tidies code that has no purpose. Deleting the loop and the TrimEnd call in all six places is the honest fix. Each Sent is declared inside its own branch, so I expect nothing outside these blocks refers to any of them. The compiler will confirm that.

The one ordering detail that matters is in the two branches that read a delay. There, ActualClientMessage.GetNextInt() is called after the Rooms loop and the Sent loop, but before the TrimEnd call. The Sent loop only iterates the in-memory list and reads nothing from the message, so removing it leaves the read order of the incoming message unchanged. The delay read must stay right after the Rooms collection, and I keep the multiplication by 500 as it is. Building Sent could not throw for any list contents, including an empty one, so removing it cannot change any error behaviour either.

A test should save each affected wired type with a few selected items, with none, and with a delay where the type takes one. It should then check that WiredItems holds the same ids, that WiredString matches the expected delay or position format, and that IsWiredModify becomes true.